The flight service can fly and jump the camera, but it cannot play a route through a list of waypoints. Today callers such as the desktop viewer's road condition view must drive route playback themselves, and the service's Status only tells whether a flight is running. I want to play, pause, resume and stop a route through the flight service at a settable camera speed, with a listener that receives the frames and status changes. Status should report the route's state while one plays, and stopping or disposing the service should end the route too.

Right now FlightService keeps Status as a plain auto-property that starts as ViewerState.Deactive, and only its flight and jump code sets it. Stop calls Finish(false), and Dispose does the same before clearing _runtime. Route playback belongs to RouteManager, and the service has no link to it. Some callers compare Status with ViewerState.Deactive and others compare it with RouteManager.RouteStatus values, so the two types have to become one. In a companion file ViewerState becomes a global alias for RouteManager.RouteStatus. I still need to check that RouteStatus has the Deactive and Active members the flight code uses.

I do not want to copy route logic into the flight service, so I hand it to a RouteManager that I get from RouteManager.GetInstance(_runtime). I create that manager lazily, so a caller that only flies never makes one. Status returns the flight's own state when that is not Deactive, and otherwise returns the route's status if a route manager exists. Play first finishes any running flight and stops any earlier route. Then it passes a copy of the waypoints, so later changes to the caller's list do not touch the playing route. Pause and Resume do nothing if no route was ever created. Reading or setting CameraSpeed does create the manager, which is acceptable. Stop now also stops the route. Dispose stops and disposes the route and drops the reference before it clears _runtime.

A test should check that Status is Deactive on a fresh service and that it follows the route's status while Play runs. It should check that Stop ends both a flight and a route. It should check that calling Pause or Resume before any Play does not throw. It should also check that starting Play cancels a running flight.